The abstract factory method that builds a runtime block goes by different names in different subclasses: CreateRuntimeBlockInternal, Create, BuildBlock, and an unclear K. This makes the hook hard to find and to follow. Give it one descriptive name everywhere, with the same behaviour.

Every RuntimeBlockFactory subclass overrides the same internal method. It takes the owning RuntimeWorkflowModel, an INotifyInitialized, a Guid, an object identifier, a WorkflowScheduleModes and a second Guid, and it returns a RuntimeBlock. In the variables block this override is called CreateRuntimeBlockInternal. In the astronomic, twilight, MQTT, pass-through and moving-average factories it is Create. The RDM sender uses BuildBlock, and the system-info and template factories use K. Because each one is an override, the base declaration must be getting renamed at the same time. I'm settling on CreateRuntimeBlock, since it says what the method returns.

The change is only the method name. Parameters, bodies and the comment about ValueBlockEditableCache stay as they are. I still need to check the base class and every caller that invokes the method on a factory, plus any factories elsewhere. A single missed override will fail to compile, which is an easy check. No new test is needed beyond a build and the existing workflow tests passing, with each factory still returning its concrete runtime block type.